The command-line entry point keeps growing: health-check and vault each have their own branch, and more commands such as enroll are being handled in the same method. Each branch names its parsed arguments `options`, and health-check also uses a generic `coordinator`. These names are likely to collide with, or be mistaken for, variables in other parts of the method, and they may already stop it from compiling as it grows. Each branch should use names that show which command its values belong to. The behaviour of health-check and vault must stay exactly the same.

Today the health-check branch parses its arguments with `AgentHealthCheckCommandOptions.Parse(args[1..])` into a local called `options`. It builds a runtime configuration from `options.RuntimeConfigurationPath`, validates the agent options, and runs an `AgentHealthCheckCoordinator` held in a local called `coordinator`, setting `Environment.ExitCode` from its result. The vault branch also parses into a local called `options`, this time an `AgentVaultCommandOptions`. It then checks `options.Operation` against Verify, Reseal and Rotate, and reads `options.TargetProtectionLevel` when resealing. The names are generic, and inside each block they now sit next to `loaded`, and in health-check also `agentOptions`, which are also options of a kind.

The need comes from the method growing. C# does not let a local in a nested block share its name with a local of the enclosing method scope, even when the outer one is declared further down. So if any code at method level in `TryRunAsync` declares `options` or `coordinator`, which is probably how the enroll path is being written, these blocks stop compiling. I still need to check which outer declaration actually triggers the conflict. Even without a compile error, three kinds of "options" in one block are hard to read. A reader has to trace back to see whether `options.RuntimeConfigurationPath` is the command's own argument or something from configuration.

I could rename the outer variable instead, or move each command into its own private method so that scopes never overlap. Extracting methods is cleaner in the long run, but it reshapes the control flow, including the early `return true` paths inside the vault branch, and that widens the change. Renaming the locals in each branch to `healthOptions`, `healthCoordinator` and `vaultOptions` is the smallest change. It leaves every call, argument and message as it is, and the names show which command each value belongs to. The `runtime` and `loaded` locals appear in both branches too. Sibling blocks may reuse names, so they only need renaming if the enclosing scope declares them as well, which I should confirm.

I have to rename every use, not only the declarations. In health-check that covers the `AddJsonFile` path and the `RunAsync` receiver. In vault it covers the `AddJsonFile` path, the three `Operation` comparisons and the `TargetProtectionLevel` pattern match, plus whatever Erase handling comes after Rotate in the same block. If I miss one use, it either fails to compile or, worse, silently binds to an outer `options` of a compatible type. So a build alone is not quite enough. I should read each branch to be sure every reference points to its own parsed arguments.

Behaviour does not change, so the tests are there to guard against regressions, not to add coverage. The command-line tests run through `AgentCommandLine.TryRunAsync` and share process-wide Console and exit-code state. They should still show that `--help` prints the usage and that enroll writes the runtime configuration. For these branches, a test should pin down that `vault verify` reads the `--runtime-config` path it was given and prints the audit without writing. `vault reseal --to` should honour the requested level, and `health-check` should set the exit code from the coordinator. Those checks would catch a reference that ended up pointing at the wrong object.